The cutscene editor scene does not get a usable ItemDataManager: its installer has Zenject build a fresh one, unlike how the scene's other singleton managers are supplied. The editor scene should resolve the single shared ItemDataManager so it can be built and loaded like the other tool scenes.

Right now CutsceneEditorSceneInstaller binds ItemDataManager with a bare AsSingle, so Zenject constructs the instance itself. The line three lines above does something different for CustomerGroupManager: it binds through FromMethod(SingletonComponent<CustomerGroupManager>.Inject). ItemDataManager is probably also a singleton component. If so, plain construction gives the container an object that is not the shared singleton, or one it cannot properly create, and anything injected with it in the editor scene diverges from the rest of the game. The fix is to use the same SingletonComponent<ItemDataManager>.Inject pattern as the neighbouring binding. I am not adding a scene-placed object or a FromComponentInHierarchy lookup, because the manager is probably not placed in the scene. I still need to check how other installers bind ItemDataManager so they stay consistent.

The host's scene builder is also being reworked. BuildCutsceneEditor now shares the camera, "MainUI" canvas, HUD and PromtOverlay setup with the cutscene test scene, and it binds a SceneResourceHolder that carries that HUD. A test should build the editor scene and check two things: that its container resolves ItemDataManager to the singleton component instance, and that the scene loader starts without binding errors.